The console main form is still called by the designer-default name `Form1` in `CtiConsole`. That name says nothing about what the form is. Every place that checks for or casts to the console form repeats it, which makes the client code hard to read. A few locals such as `obj` have equally vague names. Give the console form and these locals descriptive names without changing any behaviour.

In this file the client checks `mainForm is CtiConsole.Form1` in several places. When the form is the console, it casts to `Form1` to call `ReloadDirectory`. It also skips applying the saved location and maximized state, because the console positions itself. A comment explains that rule, and it also names `Form1`. I am renaming the class to `frmConsole`, which matches the `frmDirectory` style used elsewhere. Once the class is renamed, every type check, cast and comment that names it has to follow. That covers this file and the construction site, the window-bounds save, `ShowMissedCalls`, the directory wiring, and the cursor toggling. Some other files refer to the class by its bare name, so the class definition and any designer or resource files need the rename too. I still need to search for any remaining `Form1` reference before building.

While I am here, I am renaming the `obj` local that holds the `LastOMFetch` registry value to `lastFetch`. The logic stays the same: if the value is not null, convert it to a string, and if that string is not empty, try to parse it into `lastOmFetch`. No test should change. The build is the main check. Beyond that, a quick run in console GUI mode should confirm that the directory reloads and that the saved window position is still not applied to the console.